The Invoke-* cmdlets in the NSX Policy SDK, such as the one that PATCHes an IDS security policy per org, take their verb from the wrong PowerShell verb group. They should use the verb group where Invoke actually lives, so the module builds and the cmdlet names stay the same.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraPatchIdsSecurityPolicy declares its verb as VerbsCommon.Invoke in its Cmdlet attribute. As far as I know, PowerShell defines Invoke on VerbsLifecycle and not on VerbsCommon. So this reference probably fails to compile, or at least points at the wrong approved-verb group. Switching to VerbsLifecycle.Invoke keeps the resulting verb text "Invoke". The cmdlet name, the SupportsShouldProcess and ConfirmImpact.High settings, the OutputType and the OrgId pipeline binding all stay as they are, so nothing changes for callers.

I could write the literal string "Invoke" instead. But every cmdlet in the SDK uses the typed verb constants, and keeping those constants gives compile-time checking. The same mistake is repeated across many generated Invoke cmdlets, including the GlobalInfra segment getters, the traceflow and Tier1 readers, the VPC subnet deletes and the route map and prefix list patches, so they all need the same fix. The build and any code generator template still need checking for this pattern. A test should confirm that each command resolves under its existing Invoke-… name.